Two shop problems break when the served game config doesn't match the client.

First, when a best-offer grid names an item that isn't in the item database, the offer view fails instead of rendering. Only that one cell should lose its picture. Its count and the other cells should still show normally.

Second, a pack whose config lists fewer common items than the pack has common slots sometimes grants nothing common when opened, or the open fails. Every open should grant one of the pack's own common items.

Both situations come from remote config, so the client needs to tolerate them.

In the offer grid setup, when an item's data lookup returns null the code already logs ">>>>>data null" with the item name. It then still calls Grid[i].Init with itemData.Icon, so the null is dereferenced right after being reported. The fix is a null-conditional, itemData?.Icon. The cell is then initialised with no sprite but keeps its count text, and the loop goes on to the rest of the grid. I considered skipping the cell or hiding it. I'm not doing that, because the count is still meaningful, and leaving the cell in place keeps the grid layout stable. I'll keep the log, since a mismatched config is still worth reporting.

In the pack open, commonIndex is drawn with UnityEngine.Random.Range(0, _commonSlots.Count). The slots come from the prefab, while _packDto.CommonItems comes from config. If the config lists fewer items than there are slots, the unfilled slots probably hold a stale or empty SimpleItemDto, so the roll can land on one. I'll cap the range at Mathf.Min(_commonSlots.Count, _packDto.CommonItems.Count). That assumes slots are filled in order from index 0, which needs a look in the slot-filling code. An empty CommonItems list would make the range (0, 0). Unity's int Range then returns 0, so that case stays as it is. I'm leaving it alone here. The roll still happens before any animation, so the existing behaviour of keeping rewards when leaving mid-animation is unaffected.

For the offer test, I'll serve a config where the Cleaver entry in the best offer is renamed to GoldenCleaver. Then I'll open the Best tab and assert three things: the second cell still shows count 1 but has no icon entry, the third cell still shows its count, and the third cell shows the Backpack icon.

For the pack test, I'll rewrite SimplePack's commonItems with a regex to a single Log stack of 9. I'll seed the inbox with six SimplePacks and open all six, each time waiting for the animation. Then I'll count exactly six Log ×9 entries in the saved inbox. With one common item, every open must grant it, so any roll into an empty slot would show up as a shortfall.